When the temperature unit is set to Fahrenheit, temperature items such as Pt100_2W or ThermocoupleK still show their range in Celsius numbers labelled °F. The level buttons, swipe and keypad clamp also use those Celsius limits. Range, levels and clamping should all follow the selected unit.

Today every page reads item.Min1 and item.Max1 as they are stored, and for temperatures those are Celsius. The generation page uses them for the range label, the swipe limits and GetLevelRange. The measure and ramp pages use them for their labels. Meanwhile UM1 and the keypad input follow the Fahrenheit setting. With Fahrenheit selected, a Pt100 range is labelled °F but bounded in °C. The level buttons sit on the wrong values, and a valid Fahrenheit entry like -300 is probably clamped to the Celsius minimum. I'd rather not rewrite the stored limits, because other code probably expects them in Celsius. So I put one conversion on the item: it looks up the first register, and only when that register is a temperature and the unit is Fahrenheit does it convert the limit, rounded to two decimals. Load cells and Min2/Max2 keep their current handling.

The test with Fahrenheit selected should pin down several things. The Pt100 label should end in -328..1578.2 °F and the K thermocouple label in -454..2501.6 °F. Tapping bt5 should write 1578.2 °F, which is 859 °C. Typing -300 should no longer be clamped and should write -184.44 °C.